A player's skills should come from the level table: each row names the skill that level brings. When a level-up reaches such a row, the player should see a popup announcing the new skill with its name and description. The battle command menu should then offer every skill the player has earned so far, followed by the items. Today neither the popup nor the battle list is tied to the player's level, so players never learn what a level-up gives them.

The battle test sets up an enemy carrying BattleScene.PoisonSkill and gives the shop user two of skill item 6. It then only checks the item panel: its label text and "x2" count, and that tapping it closes the list. Nothing checks which skills the player's own panels offer, so a level-based skill grant could be missing and this test would still pass. I set player.level = 2 in the server setup. Then I assert that command.skill_panel_list_ is exactly PlayerSkill, PoisonSkill, ItemSkill, in that order. That pins down three things: level 1's skill and level 2's skill both appear, skills come before items, and nothing else slips in. I check the exact sequence rather than only that it contains PoisonSkill, because an unordered or partial check would miss duplicates and wrong ordering.

The answer-flow test changes with this. There, closing the level-up popup must now lead to AnswerPlayerNewSkillState, which shows "New skill" with poison and its description. Only closing that popup may move on. The server side still needs a look: the level table row must carry the skill id, and the battle menu must build the player's skills from every level up to the current one, not just the current row.